The Roslyn code generator for patch inlays, region inlays and their operations no longer builds against the current shapes of the APIs it calls. The patch compiler, the region link query, the statement generation and the default-expression helper have all moved on, and this file still calls them the old way. The build of the language project fails here. I want this generator brought in line with those APIs. The emitted C# must stay exactly as it is: the same ingoing-link handling, the same slot initialisation, the same return-pin detection and the same assigned out parameters.

The generator builds several kinds of methods. It writes the inlay constructor, which sets `this.self` and `this.region` and then initialises the state slots. It writes a dispose path. It writes one method per operation, and finally the region body. Each of these builds a `PatchCompiler` with `WriteFieldsImmediately = true`, passing the name generator, the builder, the state, a dictionary of bound expressions, the witness, a boolean, the `(thisType, thisExpr)` path and the node context expression. The boolean is passed by name as `adaptiveMethod: true`. The constructor callers now rely on takes that position as `createChildContexts`, meaning whether nodes get their own node contexts. So that named argument fails to bind at every one of these sites. I keep the value `true` at all three sites and only rename the argument. The meaning I want is unchanged: these generated methods run inside an instance and give their nodes child contexts.

The same kind of drift shows up in other calls. `region.GetIngoingLinks(inlinedOnly: true)` appears in two places, once when declaring the `l_` descriptors and once when retrieving inputs in the body. The filter argument is probably now `crossingLinksOnly`, since it selects the links that cross into the region. Both sites must use the same filter, or the descriptors and the `RetrieveInput` calls will stop matching one to one. I still need to confirm that name on the region type. `GeneratePatchStatements(patch, emitComments: true)` follows the name generator's use of it, which now passes `annotate:`. I pass `annotate: true` so the comments in the generated body stay.

`GetDefaultExpression(..., allowObjectCreation: false)` is used in two places: slot initialisation in the constructor and out-pin fallbacks in operations. I drop the flag, on the assumption that the helper no longer takes it. I still need to check in the name generator what it now does for object types. In the constructor this matters less, because the guard before the call already skips managed object-typed slots that have no initializer. That guard is what keeps the inlay from creating resources it does not need, and the comment should say so rather than point at a flag that is gone. For the out-pin fallback there is no such guard. If the helper now builds object instances by default, a non-state out pin of an object type without a binding could get a constructed value where it used to get a plain default. I want to check that before relying on it.

For the operation signature, `op.GetReturnPin()` should give way to a direct query. That query is the first entry in `op.Outputs` whose `Modifier` is `ParameterModifier.@return`. This matches the later test in the same method, which already checks `pin.Modifier == ParameterModifier.@return` when it emits the return statement. The header and the return statement therefore use the same rule. When no pin matches, the header still reads `void`.

I considered adding overloads or shims that keep the old parameter names. I rejected that because it would leave two spellings of the same option across the code generator. The other callers, such as the adaptive method path in the name generator, have already moved to the new names.

Tests should check that a patch with a region inlay produces compiling C# again. They should check that the count and ids of the `l_` fields match the `RetrieveInput` calls. They should check that an operation with a return-modified output gets that type in its header and `void` otherwise. Every out parameter should be assigned, including one bound to nothing. Finally, a managed object slot without an initializer should stay unassigned in the constructor.